The update form's Update button misbehaves. With no website or advertiser set, it still tries to update instead of reporting that there is nothing to update. A missing orientation is not reported cleanly. Choosing a pair with no links should leave the form usable with the button disabled.

In BindingNavigatorUpdateButton_Click, the guard joins its checks with ||. So a non-null _mainDataSet alone lets the update proceed, even when _website or _advertiser is empty. The branch that should report Resources.NoDataToUpdate is then probably never reached in that case. The condition needs to be the conjunction: a data set exists, and both names are non-empty. The inner catch only handles ArgumentNullException. A missing orientation (SelectedIndex -1) probably raises a different ArgumentException subtype, which escapes instead of ending in StatusMessage(false, ...). Catching ArgumentException covers the whole family and keeps the same failure path.

When the lookup returns nothing, the placeholder is a bare DataSet with no tables. Bindings that expect a table would then probably fail. I'll give the placeholder one empty table and keep _buttonUpdate disabled, then fix the comment to match. The test should check three things. An unset orientation gives UpdateLinkFail. An empty WebsiteName gives NoDataToUpdate. Switching to "b.example" and calling SetDataBindings leaves the button disabled without throwing.